The interactive harness routing command in Melnotro.Sch.Commands.Interactive no longer builds against the current schematic data model and interop types. Several names it uses do not resolve: the IoC provider lookup through `Utils`, the lookup depth, and the object-kind and attribute members used for pins, wires and logical signals. Other commands in the namespace have the same kind of breakage. I want this command to compile again with its behaviour unchanged, so the commands project builds and its tests can run: the pin search, the wire routing inside one transaction, and the logical-signal scan.

The command resolves its harness changes watcher with `Utils.IoCProvider`. Inside Melnotro.Sch.Commands.Interactive, `Utils` now binds to the child Melnotro.Sch.Commands.Interactive.Utils namespace, not to Melnotro.Sch.Base.Utils, so the lookup fails. The same thing happens to `TLookupDepth`, which probably clashes or sits outside the imported namespaces. The `TObjectId` members it uses (EPin, EWire, ELogicalSignal) and `TObjectAttribute.EOrdinal` do not match the names the enums expose. As far as I can tell, the real members are lower-case and e-prefixed: ePin, eWire, eHarnessLogicalSignal. For the attribute, the one I am going to use is eObjectAttribute_OwnerPartId.

I am fixing each reference in place with a fully qualified name, `Melnotro.Sch.Base.Utils.IoCProvider` and `RT_SchDataModel.TLookupDepth.EDepth_Full`. A using alias or an extra import would also work. But the editor file that sits alongside is dropping its DXP alias, and a broad import could bring in new ambiguities across the file, so inline qualification keeps the fix local and clear. The drag-drop and device-sheet commands need the same qualification, and their `TObjectId` member and analytics enum names need fixing too. The hot-spot utility also needs `ObjectsExcept` replaced with a plain set difference. Other broken call sites still need a check.

The attribute swap is the one place where behaviour could change. The comment says the pin filter matches an "ordinal" attribute against false. I have to confirm that eObjectAttribute_OwnerPartId, compared with `BoolToInt(false)`, really selects the same pins that the filter was meant to select. If it does not, I need to pick a different member or fix the comment. The rest is pure renaming: the wire is still created through `CreateRouteConnectionWithObject` under the single HarnessEditorChanges transaction, and the logical-signal iterator still uses the current-part filter. A test should drag between two pins and check that exactly one transaction is opened and that wires are created. It should also check that the pin search finds the expected pins of the current part. If the command manager is null, nothing should be routed or refreshed.